Ambushes in a realm sometimes start with no spawned enemies. This happens when the realm's cached data is unavailable but a live instance of the realm already exists. The player gets the ambush (timer, coin reward) but nothing to fight. When an instance is present, the ambush should still spawn its enemies.

Right now `r` comes only from `FefRep.RealmOfCached(key)`. `inst` comes from `FefRealm.Find(key)` first, and is built through `MakeInstance` only when `r` is non-null. So `Find` can return an existing instance while the cache lookup gives null. In that case `inst` is set but `r` is null, and the prefab is still chosen with `Pick(r, kind)` under a check that tests `inst != null` but not `r`. That either passes a null realm into `Pick` or, probably, finds no prefab, so the ambush spawns nothing.

The fix is to fall back to `inst.Realm` when the cache misses but an instance exists. I prefer this to forcing a cache refresh because the instance already holds the realm it was built from. I also add an `r != null` guard to the prefab condition. If both sources are null, we skip `Pick` cleanly and do not hand it a null. The tier and coin values depend only on `rec`, so they stay the same. A test should set up a record with a live instance and a cache miss, and check that a prefab is picked. It should also check that a null realm never reaches `Pick`.